The server (and client) hands a packet-received callback to native code that later calls it. The callback can go bad while native code still holds it, which risks crashes or undefined behaviour on incoming packets. Native code needs a callback that stays valid for as long as it might be called.

Right now the Server constructor passes the method group NextPacketReceived directly to Native.next_server_create. C# turns that into a temporary delegate of type Native.packet_received_callback_server, and the marshaller gives native code a function pointer backed by it. Nothing in managed code references that delegate after the call returns. The GC can collect it, and the native library, which probably stores the pointer and calls it whenever a packet arrives, is then left with a dangling thunk. The GCHandle keeps the Server object alive, but it does nothing for the delegate.

I'll store the delegate in a static readonly field and pass that field instead. Since NextPacketReceived is static and gets its context through the gcHandle pointer, one shared delegate works for every instance and never needs to be freed. That is simpler than adding a per-instance field or GC.KeepAlive calls. Client has the same pattern with packet_received_callback_client, so it gets the same fix. A useful test creates a server, forces GC.Collect plus WaitForPendingFinalizers, and then delivers packets to confirm the callback still fires.